Every place that registers, sends or switches on a message id has to wrap each `MessageConst` entry in a `(ushort)` cast. This clutters every UI panel and is easy to get wrong when adding new messages. Message constants should be usable directly wherever a ushort message id is expected.

Right now `NotifyTipsUI` builds its `msgids` array by casting `MessageConst.MSG_UI_SHOW_CANCEL` and `MSG_UI_HIDE_CANCEL` to `ushort`. Its switch on `msg.msgID` uses the same casts in each case label. The casts are there because `MessageConst` is probably an enum while the bus carries ushort ids. A helper or extension method would not work here: case labels need compile-time constants, and a method call is not one. The plan is to make the `MessageConst` members ushort constants themselves. Then plain references work in the array initializers, in `new MessageBase(...)` and `new ObjectMessage(...)`, and in case labels.

Each numeric value must stay exactly as it is. Some call sites, such as the `24006` literal sent from `MenuUI`, probably rely on raw numbers matching. A value too large for ushort will still fail at compile time, as it already does under the constant casts.

The other panels (`ScreenOrientationPanelUI`, `QAPanelUI`, `SubAppMsgUI`, `MenuUI`, and the rest) get the same cleanup at the same time. Any leftover casts still need a look. The main check is that the project builds. A test should confirm that the show-cancel and hide-cancel messages still reach `NotifyTipsUI` and hit the right cases.